When a skill is clicked in the fight UI, its selection marker can show up in the wrong spot. This happens when the current click hits nothing while an earlier click left a skill ready. One skill branch also gives its skill a world position where the other branches give a screen point, so its effect shows up in the wrong place. The marker and the skill position should both match the current click, the same way for every skill.

In CUIFight, after logging SkillReady, the code goes straight into the `SkillReady > 0` block, which activates m_uiSpriteSkillSelect and positions it. SkillReady can still be above zero from an earlier click while `t` is null for this one. In that case the marker is shown, and its position depends on whichever branch the current click reached. My fix is to return early when `t` is null, before the marker logic runs. That seems cleaner than resetting SkillReady, since it leaves the pending skill as it was. I still need to check whether anything later in the method has to run when nothing was hit.

Separately, in the switch branch that sets `SkillReady = n` and adds CPlayerSkill, Initialization gets `vPos`, which is a world position. The comments say the other branches convert with Camera.main.WorldToScreenPoint. So I convert `vPos` here too and update the comment. A test should check two things: a click with nothing hit leaves the marker untouched, and this branch passes a screen-space point.